The byte-splitting helpers in ByteUtils return the opposite bytes from what their names say on the little-endian machines we run on. Upper gives the low byte and Lower the high one, and the four double-word helpers are reversed the same way. Every packet serializer calls them with swapped names so the bytes come out right, which makes the code read as if it sent the wrong order. Please make the helper names mean what they say and update the serializers, without changing a single byte that any packet puts on the wire.

Today ByteUtils.Upper returns element 0 of BitConverter.GetBytes and Lower returns element 1. On a little-endian host that means Upper is the low byte and Lower the high byte. The uint helpers have the same problem: Umsb returns element 0, Ulsb element 1, Lmsb element 2 and Llsb element 3, so their names run backwards. The class comment admits this instead of fixing it. The serializers in this file work around it. The calibration table, pageNum, pageOffset, pageSize, numPages, logBaseAddr and unixTime are all written low byte first, yet the code appears to call Upper before Lower and Umsb first. Anyone checking a field against the device protocol has to translate each call in their head.

The code suggests two shortcuts, and neither is enough. The first is to keep documenting the inversion, which leaves every reader to keep doing that translation. The second is to fix the helper bodies alone, which would silently reverse every multi-byte field in every packet and break communication with the device. So I reorder the bodies so that Lower, Upper, Llsb, Lmsb, Ulsb and Umsb return elements 0 through 3 in natural order. Then I swap each call site to the correctly named helper. The byte placed at each packet index stays exactly the same, and the source now says "low byte first" where it means it.

This file's serializers all become plainly little-endian: Lower before Upper, and Llsb through Umsb. The call sites in the other serializer file need the same treatment. There, the code field is actually sent most significant byte first, and the voltage is sent high byte first. After the rename, those sites should read Umsb through Llsb and Upper before Lower, still producing the same bytes. I also need to search the project for any other callers of these six helpers. Any I miss would start emitting swapped bytes. The class comment should now describe the real meaning of each name and state that it assumes a little-endian host.

The CRC steps copy the first length minus 2 bytes of pkt after the fields are filled in. Because the field bytes do not change, the checksums do not change either. The xid and the SerializeBase header bytes are untouched.

A test should pin the helpers to concrete values. For 0x1234, Lower should be 0x34 and Upper 0x12. For 0x12345678, Llsb should be 0x78 and Umsb 0x12. Tests should also capture the full serialized bytes, CRC included, for each affected packet with known field values. That way any call site that drifts during the rename shows up as a byte mismatch rather than as a device that quietly stops responding.